The telemetry service publicly exposes IsEnabled next to Send, so callers can run their own enabled check and gate events apart from Send. Send should be the only place that decides whether an event goes out, and its filtering should behave exactly as it does now.

Today IsEnabled returns false when the service has not started, or when GamedataManager.Instance, its Gamedata or its Telemetry is null. Otherwise it returns Telemetry.GetEnabled for the given event type and optional id. Send first returns on a null stat, then calls IsEnabled with stat.eventType and stat.str_1. Because IsEnabled is public, any caller can check it with other arguments and decide on its own whether to send, and the gate ends up in more than one place. I could make IsEnabled private instead. I prefer to drop it and fold the same condition into Send, so nothing outside can lean on a second entry point.

The null check on stat must stay first so stat.eventType is never read on null. The rest of the condition keeps the same order, so the chain never dereferences a missing instance. Any remaining callers of IsEnabled elsewhere in the project still need a look. The compiler will flag them, and they should just call Send. A test should pin that Send drops the event when not started, when any link in the gamedata chain is null, when GetEnabled is false for that eventType and str_1, and when stat is null. It should also pin that Send proceeds otherwise.